Each trigger insert over TCP leaves a client-database connection open, even when the request fails early with an error answer. Under repeated requests the server's open connection count keeps growing. Inserting a trigger should release every connection it opens, whether it succeeds or fails.

The insert command opens transactions on both CalDB and CliDB, but its finally block only rolls back and disconnects CalDB. CliDB is never disconnected on any path. So every request leaks a connection, including one that ends early with an error answer (the new test reaches the command that way). The Trigger built by TriggerFactory.CreateTrigger is also never disposed, and it probably holds resources of its own. The simplest fix is to mirror what CalDB already gets: roll back and disconnect CliDB in the same finally. That relies on rollback after a commit being harmless, the same assumption the CalDB lines already make. I'll also scope the trigger in a using block, with NewTriggerId declared outside it so the response can still be built after disposal.

The edit command (1146) probably has the same shape and needs the same look. The test should send 1145 and 1146 several times and assert the server's connection count stays at its level after the first round.